When a country lookup fails, users see "Şehir bulunamadı." ("City not found"), the same text as a missing city. They can't tell which field is wrong. A missing country should produce a message about the country, distinct from the city message.

In the messages class under Domain.Aldara.Constants, CountryNotFound holds the same string as CityNotFound, "Şehir bulunamadı." Its XML doc comment says so: a missing country and a missing city show the same message. For anyone filling in an address, that sends them to the city field when the country is the problem. I will give CountryNotFound its own text, "Ülke bulunamadı.", and delete the comment, since it would no longer be true. CityNotFound and the nearby district and tax office messages keep their current wording.

Call sites that use the constant pick up the new text with no change. Other files are not shown here. I still need to check whether any of them, or any tests, compare against the literal city string when a country is missing, because those expectations would now fail. Some code may also rely on the two constants being equal, for example by grouping errors by message, and that needs a look. A test should check that a failed country lookup returns the country message and that it is different from CityNotFound.